The abstract table base class for Natural_8 keys with Integer_32 values does not build, and its sibling table and indexable classes for other key types fail in the same way. Several members are marked as overriding a base class, but the class only inherits from interfaces. The container operations that descendants are meant to supply (extend, put, prune, has, emptiness, linear representation) are not declared at all. The class should build, keep the same behaviour for the members it already implements, and make the compiler force each concrete table to supply the deferred operations, reached both through typed and boxed calls.

Today the class lists IxbeNix.Library.Base.Structures.Access.BagNatural_8 and TableNatural_8Integer_32 as its bases. Both sit in the Access namespace rather than Impl, so they are probably interfaces. Even so, BagPut, Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences and the two boxed _BagPut438/_BagPut439 forwarders are all declared override. With no base class method to override, each one is a compile error. Also, nothing in the class answers for the interface operations that only a concrete table can provide, such as Extend, Put, Prune, Has, IsEmpty and LinearRepresentation. So the class cannot satisfy its interfaces either.

My plan is to turn each of those overrides into virtual. The bodies stay exactly as they are: BagPut still calls cri, the container queries still call the ContainerNatural_8 helpers, and the comparison flag is still the public crg field. The boxed BagPut variants still unwrap Natural_8.ab and route to the byte BagPut. Keeping the members virtual rather than sealing them means descendants can still redefine them.

For the missing operations, I'll add a block of public abstract declarations: Extend, Has and Prune in both byte and object forms, Put in byte form, plus IsEmpty and a LinearRepresentation that returns LinearNatural_8. Throwing stubs would let a concrete table compile without supplying them and fail only at run time. Abstract declarations make the compiler enforce them instead. The object overloads stay separate abstract members, because the interfaces apparently require both the typed and the boxed forms.

The awkward case is LinearRepresentation. ContainerReference asks for a method returning LinearReference with the same parameter list as the typed version. One class cannot have two public methods that differ only in return type. I'll satisfy ContainerReference with an explicit interface implementation that calls the typed method and casts the result through object. That cast is checked only at run time. If a concrete LinearNatural_8 result does not also implement LinearReference, calls made through ContainerReference will throw an invalid-cast error. I still need to check that the linear types really have that relationship.

The same pattern is needed in the Character_32 and Pointer table classes and the Real_64 indexable class, and probably in the other generated table classes too. Each one uses its own key type and its own Linear* return type. A test should build a minimal concrete subclass and confirm these points:
- Leaving out any deferred member fails to compile.
- LinearRepresentation gives back the same instance whether called directly or through ContainerReference.
- _BagPut438 and _BagPut439 with a boxed Natural_8 reach the byte BagPut.
- ObjectComparison reads false on a new instance and flips when _set_ObjectComparison is called.